The view models for RCDRM and RCCOM refer to their child view models through opaque type aliases: Diam, Diam1, Diam2 and Diam3. Reading a property like "public Diam3 RCDRMDiagnoseViewModel" tells you nothing until you scroll to the top and decode the alias. Diam1 and Diam3 also carry the same numbering in both files, which suggests a shared scheme that isn't explained. I want these files to name the real view model types directly, so the declared types are self-explanatory and easy to search for. Behaviour must not change.

Today the RCDRM view model declares four using-aliases. Diam stands for DRMSetupViewModel, Diam2 for DRMRuhetexteViewModel, Diam1 for RC_DIMDRMCOMEinträgeViewModel and Diam3 for RCDRMDiagnoseViewModel. The SetupViewModel, DRMRuhetextViewModel, RealEinträgeViewModel and RCDRMDiagnoseViewModel properties and their backing fields are all typed through these aliases. The RCCOM view model does the same with Diam1 and Diam3. The numbering is unclear, and it hides which namespace each type lives in. A search for a type name also misses every use behind an alias. Nothing is broken functionally; the problem is readability.

I'll replace the aliases with plain namespace imports and write the real type names everywhere. For RCDRM that means importing ZalnoZo.ViewModel.Ruffunktionen.DRM and ZalnoZo.ViewModel.Ruffunktionen.RCDIM. RCDRMDiagnoseViewModel sits in the file's own namespace, ZalnoZo.ViewModel.Ruffunktionen.RCDRM, so it needs no import. For RCCOM it means importing the RCDIM and RCDRM namespaces. I could instead give the aliases descriptive names. That would still leave a layer of indirection, so it gains little over the real names, which are already descriptive.

One edge case deserves care. The property RCDRMDiagnoseViewModel has the same name as its type. C# resolves this through the "Color Color" rule: in a declaration like "public RCDRMDiagnoseViewModel RCDRMDiagnoseViewModel", the first token binds to the type, and inside the class a simple name lookup still works for both uses. Inside each class I need to check that no other RCDRMDiagnoseViewModel reference, for example a static member access, now means something else.

A full namespace import also brings every type in DRM, RCDIM and RCDRM into scope. Any type in those namespaces that shares a name with something already imported would become ambiguous. That includes System.Windows.Forms, which both files import, and Microsoft.Win32, which the RCDRM file imports. The build will show any such clash, and a fully qualified name is the fallback if one appears.

The constructor arguments stay exactly as they are. In RCDRM, the entries view model gets Globals.Geräteanschlüsse.RCDRM and the diagnose view model gets Geräteanschlüsse.DRM, as its doc comment says. In RCCOM, both get COM. Other files may still use the same Diam aliases and will need a look as well.

No runtime behaviour changes, so a successful compile is the main check. If tests exist, they should confirm that each property still returns an instance of the expected concrete type, built for the expected Geräteanschluss.